The headless run of the game boots to the frontend and then steps one frame before it reads the frontend texts and prints a summary. The frontend's log-on to the game server is never exercised, because nothing answers at the address the game uses. The run should start a local game server and wait until the frontend has logged on and been given a player id. The final summary should report that id, so the whole server round trip is covered.

Right now Main registers the scenes, runs until the splash and then the frontend load, and takes a single Host.Step of Scenes.FrameTime before it reads the FrontendHandler texts. DatabaseInterface's log-on either never completes or fails against an address where nothing listens, so the summary says nothing about the server. I start a GameServer with a using declaration at the top of Main, so it stays alive for the whole run and is disposed on return. I set Scenes.ServerURL to its Url before Scenes.Register. Scenes now passes that URL to the DatabaseInterface it creates, so it has to be set before the scenes are built.

I replace the fixed single step with Check(Scenes.RunUntil(() => DatabaseInterface.instance.PlayerID != 0, 100), "the game server"). That way the run fails clearly if no id ever arrives, and it does not go on to print frontend texts taken before the reply. PlayerID starts at 0, so a nonzero value is the sign that the log-on went through. The frontend line printed afterwards then shows whatever the reply changed. I add the player id to the summary. There is one edge case: the server I start here queues no replies, so the score and levels should be unchanged apart from the id. The ServerTests cover the reply handling in detail. This program only needs to show that the round trip finishes within the frame budget.